A purchase in the contest lobby can push the player up a VIP level. We want proof that the purchase result window still works there. Buying a PK ticket pack from the ticket store that opens on joining a round, when that pack crosses the next VIP threshold, must leave the result window usable: its OK button has to turn on and close the window. Without that, a paying player could be stuck behind a dialog that never closes. The contest lobby has no lobby host, message panel or top bar for the VIP-up message, so this path needs its own coverage.

The VIP-up message is normally shown through the main lobby's host, message panel and top bar. The contest lobby has none of these. The purchase result window, VpObtainedMsg, probably keeps its OK button disabled until that follow-up has been handled. If it waits on a panel that never appears in the contest lobby, the player cannot dismiss the result. I still need to read how VpObtainedMsg decides to enable m_OkBtn. For now I want a regression test next to the existing ticket-store test in BattleTests that pins down the outcome, whatever the internals are.

The setup has to land exactly on the threshold. LobbyTests.BuyPaid with "9.99" gives 99 VP, and the ticket pack's 9 VP then passes the VIP 1 mark at 100. That first purchase opens its own result in the main lobby. The test waits for that OK to enable, clicks it, and waits for the window to go, so the two results are never confused. Then it joins the first room through m_JoinRoundOneBtn, waits for PKBuyTicketWindow to be active, and runs the paid purchase of BuyCtrl.s_PKTicketProductList[0] through the first product's BuyButton.

Next it waits for both a VpObtainedMsg and PlayerData.Instance.m_iVIPType == 1. A Host.Step(2) call lets any VIP-up handling start. The test then asserts that the OK button becomes enabled within a generous timeout, that clicking it works, and that the window disappears. Each failure message names the step that stalled, so a hang shows where it happened.